Complex flow analysis reads the imaginary half (pdata/<p>/1i) with its own private decoder, separate from the one that reads 1r. The two decode the same Bruker format twice: SI, DTYPP and BYTORDP from procs, int32 or float64, either byte order. They can drift apart, and a bad 1i gives a different error than a bad 1r. I want 1i read exactly the way the spectrum service reads 1r, through the same code and checks, with errors that name the file at fault. Callers that only read 1r should behave as they do now.

Today `ConvectionDataService` loads the real spectrum through `service.Load(root, n, sample.ProcessNumber)`. It then calls a local `ReadProcessed(paths[1], paths[3])`, where paths[1] is probably the procs file and paths[3] the 1i file. That helper reparses procs with `Jcamp`, works out SI, DTYPP (0 means int32 and 4 bytes, 2 means float64 and 8 bytes) and BYTORDP, and decodes the bytes with `BinaryPrimitives`. `BrukerSpectrumService.Load` already does the same work for 1r, and it also checks OFFSET, SW_p and SF. So the decoding rules live in two places, the 1i path skips those extra procs checks, and its error text is in a different style.

Instead of keeping the helper in step by hand, I'd let `Load` take the name of the processed file, defaulting to "1r". The pdata path, the procs validation, the size check and the per-point decoding then apply to 1i too. The convection code takes `.Intensity` from a second `Load` call for "1i". This rereads procs and rebuilds a ppm axis that I throw away. That costs little, and I think it is better than adding a second public entry point just for raw points. The default argument keeps every existing caller, and its 1r behaviour, unchanged. The truncation message in `Load` has to use the file name instead of a hard-coded "1r", or a short 1i would be reported as a bad 1r.

Once `ReadProcessed` is gone, nothing else in this file uses `System.Buffers.Binary`, so that using goes as well. The rest of the block stays as it is. The existence check on paths[3] still gives the helpful hint about reprocessing, the 1r/1i length comparison still guards against mismatched pairs, and the SHA-256 recheck still catches an acquisition that changes mid-read. One edge case: procs that used to be accepted for 1i could now be rejected by the OFFSET, SW_p or SF checks. The same procs already had to pass those checks for the 1r load just before, so nothing new should fail.

A test should build a pdata directory with matching 1r and 1i for both DTYPP 0 and 2, in little- and big-endian order. It should check that the imaginary array matches the written values. It should also check that a truncated 1i throws `InvalidDataException` with a message naming 1i, and that plain `Load` calls still return 1r.